The generated SOAP client proxy for the back-end service is being moved from the `EnolaSvc` namespace to `AldedorSvc` inside the `enolasoapclient` assembly. Once that happens, this session-details form will no longer compile, because it still names `RoleContainer`, `SessionLogContainer`, the service client, the session-control request and the command enum under `EnolaSvc`.

The form should build against the renamed namespace and behave exactly as it does now. It shows a session read-only and can close it on the server with the current role. Other forms in the solution need the same update so everything builds together.

This form holds a `RoleContainer` whose Key it sends as RoleKey when closing a session. It exposes a `Session` property backed by `SessionBindingSource.Current` as a `SessionLogContainer`. The close handler opens an `IenolasvcClient` in a using block and builds an `INFR_SessionControlRequest` with the session key, role key, the `SessionClose` command and the displayed session's `SessionLogId`. The designer code also sets the binding source's DataSource to `typeof(SessionLogContainer)`. Every one of these references is fully qualified with `enolasoapclient.EnolaSvc`. With the proxy now living under `enolasoapclient.AldedorSvc`, each of them has to move.

The code suggests two ways to do this. Other new code in the solution imports `enolasoapclient.AldedorSvc` with a using directive and then writes short names. That would shorten these lines. But this form, like its neighbours, uses full qualification throughout, including in the designer section. Changing the import style at the same moment would mix two changes and make the rename harder to review. So I keep the fully qualified style and only swap the namespace segment.

I leave the type and member names alone: `IenolasvcClient`, `INFR_SessionControlRequest`, `SessionControlCommandTypes.SessionClose`, `SessionLogId`. Those names appear unchanged in the other updated files, so only the namespace moved. The comments about null handling and about disposal faults landing in the catch still describe the code unchanged. The designer line is easy to miss because it sits far below the handler. If it is skipped, the build fails at that line.

This is not local to one file. Other forms, such as the pending WWW users browser and the delivery-order import, carry the same qualified names and get the same treatment. I still need to search the whole solution for leftover `EnolaSvc` text, in designer files and in any resx or config that mentions the proxy. I should check the service endpoint configuration too; the client's contract name is probably unchanged, but I should confirm it.

The main check is that the solution builds. Beyond that, a manual or integration test should open a session in this form and close it. It should confirm the request still carries the same role key, the `SessionClose` command and the shown session's id, and that a server fault still lands in the existing catch.